Several files carry using directives for Model.DoctorApi.GeneratedClassFromXSD namespaces that the code in those files no longer refers to. These should go, so the header of each file lists only what it really depends on, and the generated model set can be reorganised without compile errors in unrelated files.

This file imports the SearchInsuranceClass, SearchPatientCardInfo, SearchUserInfo and SearchVisitInfo namespaces. As far as I can tell, nothing in the file uses a type from them. It still needs GetVisitStepsTreatmentProtocol, SearchPatientInfo, SearchTreatmentProtocolsByDoctor, SearchUserUnitLimits and SearchReferenceOfAnotherDoctor, so those stay. The generated model classes are being reworked, and new namespaces such as SearchUserUnitLimits and GetCopyDoctor are appearing. A stale using for a namespace that no longer exists would stop the build. Removing the unused directives is simpler than keeping placeholder namespaces alive just to satisfy them.

Other files have the same problem and need the same cleanup. These include SearchPatientCardInfo, SearchSpecialties, GetMyDataInfo, GetPatientInformationByBarcodeOrAMKA and GetPatientHomeAddresses. Before deleting each directive I still need to confirm that no type in that file resolves through it. Some names, like ListItem or PageItem, are defined in more than one namespace, so removing an import could quietly change which type a name binds to. A clean build of the whole solution is the check that matters.